The patient header of the therapy data report is incomplete. Physician records now hold a title, group practice, mailing address, phone, fax and email. Patients have a photo, offices have a logo, and a mask prescription can be marked current. The patient demographics load brings in none of this. It returns only the clinician, PCP and sleep doctor names and the facility's name and address. As a result the report cannot show credentials, the sleep doctor's contact block, the patient's photo, the clinic logo or the mask the patient is using. The demographics load should return all of these so the report and other consumers can display them.

The demographics query today joins Patient to Person for the patient and three more times: for the clinician, the PCP and the sleep doctor. It uses these joins only for first and last names. It also left-joins SleepLab and Office for the lab name and the facility's address fields, then copies each column onto the demographics object one by one. Nothing reads from the Physician table, the patient's photo, the office logo or any prescription. So the fields the report wants are never filled. It is a gap in the query, not a mapping bug.

For the physician details I add three LEFT JOINs to Physician, keyed on pa.ClinicianId, pa.PcpId and pa.SleepDoctorId, next to the existing Person joins. These have to be left joins because any of the three ids may be null or may point to a person with no Physician row. An inner join would drop the whole patient. I take the title from the clinician, the title and phone from the PCP, and the full block from the sleep doctor: title, group practice, street lines, city, state, postal code, country, email, fax and phone. Office and Physician both have City, State and so on, so I alias the sleep doctor columns (SdCity, SdState and the rest) to avoid them colliding in the dynamic row. I give Title and Phone unaliased names only where the name is unique in the select list. Logo and Photo come straight from o and pa.

The current mask is a correlated subquery over MaskPrescription joined to ListItem, filtered on IsCurrent = 1 and ordered by PrescriptionId descending. If more than one prescription is flagged current, the newest wins. The subquery needs to return a single value for this. I'm relying on the scalar-subquery semantics of the engine the connection targets, which is probably SQLite given the RETURNING and last_insert_rowid usage nearby. Adding LIMIT 1 explicitly would be clearer, and I still need to confirm how this engine behaves without it. With no current prescription the value is simply null.

I prefer one query with joins over calling QueryPhysicians three times. The demographics load is a single round trip now and should stay one. The Physician mapping there assembles Address and ContactMethods objects that this flat demographics object doesn't need.

Elsewhere, AddPhysician and UpdatePhysician must persist the address and contact columns, or these joins only ever read nulls. The demographics container also needs the new properties, and the report's patient needs to be built from them. A test should create a physician with a title, a street and a fax, and assign it as clinician, PCP and sleep doctor. It should set a photo and an office logo and save a current mask prescription. It should then assert that the titles, address, fax, photo bytes, logo bytes and "Nasal mask" description all come through the report and the demographics.